Compressing a file for remote upload can silently produce no archive. The source file is copied into the zip only when the archive already exists, so a new archive ends up empty. Separately, an unexpected IO error while deleting the encrypted copy after upload is thrown on the upload thread with nothing to catch it. Files should always be compressed, and these cleanup errors should be reported instead of lost.

In the compression routine I build a ZippedFile for the archive and a DiskFile for the source, then call oSrcFile.CopyTo(oDestFile, true) only when oDest.Exists. That condition is backwards for the normal case, where the archive is being created for this upload. The copy is skipped and nothing goes into the zip. The copy with overwrite set to true should create the archive when needed, so I drop the guard and always copy. I still need to confirm that oDest is the archive path and that CopyTo really creates a missing zip. A test should compress into a path that does not exist yet and check that the entry is there, then repeat over an existing archive.

In the upload cleanup, an IOException other than the "being used by another process" sharing violation is rethrown with throw exc, on a thread where nothing catches it. I pass it to CaptureException so the error is recorded. I still need to check how captured exceptions reach the caller. The sharing-violation case stays tolerated.